This part of ModRefreshData no longer builds against the current Easy.Win library. EasyGrid is now the grid class itself, not a namespace. Importing it brings Control members into scope, so the unqualified Left calls used to build formula expressions resolve to Control.Left instead of the string function. The buffer enum member Current and the location of the expression evaluator under Easy.Win.FC are also gone. The formula and sum recalculation on report grids has to compile again and keep working as before: cell values summed and expressions evaluated from the primary buffer.

Today this part of the module imports Easy.Win.EasyGrid and relies on it in two places. It passes EasyGrid.BufferNameEnum.Current to sender.Item when summing ranges and when substituting cell references into a formula string. It also calls Easy.Win.FC.EasyFC.Evaluate to compute the result, and again in CalOperationFc. In the library we now build against, EasyGrid is a class, the grid control itself. Importing a class in VB brings its shared and inherited members into scope, so Left in the line that splices a value into Express resolves to Control.Left. That is an Integer property, not Strings.Left, and the code breaks.

The fix I want is to drop the import and keep the unqualified Left and Mid calls as they are. I could qualify every call as Strings.Left, but that touches more code. Anyone who later adds the import back would hit the same trap. I will leave a comment where the import was, explaining why it must stay out. Without the import, EasyGrid.BufferNameEnum still resolves through the Easy.Win namespace because it is written qualified. The enum now names the primary buffer PrimaryBuffer, so every Current becomes PrimaryBuffer. That includes the assignment back into sender.Item when Changed is false. The evaluator now lives at Easy.Win.EasyFC, so both Evaluate calls move there.

The sibling partial of ModRefreshData has the same import and needs the same comment. There, the default-indexer style Grid(I, J) should become explicit Grid.Item(I, J). Its EasyGrid.BufferNameEnum.Primary also becomes PrimaryBuffer. I should search the project for other Imports Easy.Win.EasyGrid, for unqualified Left or Right calls in files that still import it, and for leftover Current or Primary enum uses.

A test should pin down three things. A formula cell referencing other cells evaluates to the same value as before. A sum over a column range, both the per-source-row branch and the plain RowFrom to RowTo branch, adds the primary-buffer values. The recomputed value is written back only when it differs from what the FlexGrid cell already holds. An invalid expression should still show the existing message box and exit.